The start screen's menu canvas is missing three things a player expects. It shows no game version. It does not make sure an event system exists, so its buttons may not respond when the scene is reached from elsewhere, for example after the splash. The credits panel has no link to the makers' page. The start screen should show the version in a corner, bring its own event system when none is current, and offer a Website button in the credits that opens the page and plays a click sound.

Today the start screen builds its overlay canvas and calls MenuUI.Settings and MenuUI.Credits on it, ignoring what Credits returns. Nothing on the canvas asks for an event system, there is no version text, and the credits panel holds only what MenuUI.Credits puts there. Because I need to put a button inside the credits panel, I'll keep the object MenuUI.Credits returns and take its Credits component's creditsPanel rather than searching by name. I'll add EventSystemManager to the overlay so it supplies an event system only when none is current. That keeps the scene working whether it starts alone or is loaded after another scene that already has one. The version goes into a MenuUI.Label placed at the bottom-left with empty text, and SetTextToVersionNumber fills it in, so the number isn't duplicated in the builder.

The Website button is a MenuUI.Button in the credits panel. It calls OpenLink on a LinkOpener that lives on the overlay and passes a placeholder address. Its click also goes through a SoundEffectCaller, set up with the same "volumeOnButton" setting and a 0.8 value used elsewhere, calling CallClip with the LinkClick clip from Resources. Hooking the sound to the button's onClick is simpler than having LinkOpener play it. A test should go from splash to StartScreen and then check three things: the label reads the version, EventSystem.current is the instantiated one, and pressing WebsiteButton logs Application.OpenURL with the address while LinkClick plays.